The save-loading routine is hard to review because it is full of casts that do nothing: counts read from single bytes are cast to int, a size is cast to long before skipping, the adjusted character list is cast back to its own type, and a ratio is cast to long inside arithmetic that is already long. This code relies on a strict read order and on exact money arithmetic, so the noise hides what matters. I want these casts gone, here and in similar spots elsewhere, while loading stays exactly the same for every existing save.

The loading code pulls each saved bin through a ByteArrayInputStream in a fixed order. Many counts are stored as single bytes: the popup key list length, the research bonus counts, the room emphasis count with each entry's object id and emphasis type, and the pupil count. Each of these reads is wrapped in an explicit (int) cast. Elsewhere the code writes byteArrayInputStream.Skip((long)dataSize), (Character[])this.AdjustDataList(this.characters_, 0), this.skillData_[(int)character.equipSkill_[k]], and money * (long)ratio / 100L. None of these casts seems to change anything, and together they make the order-sensitive reads harder to scan.

Before removing each one I have to confirm that it really is an identity or a widening conversion the compiler would apply anyway. For the StreamUtil.ReadByte calls, the result is assigned to int locals or used as an int[] length, so dropping the cast works as long as ReadByte returns int or a smaller integral type. I will check its signature to be sure the value the code sees does not change, including sign handling. Skip takes a long, and dataSize widens to it implicitly. For the money line, money is already a long, so ratio is promoted before the multiply. The product, the division by 100L, the clamp to 1073741823L and the rounding to a multiple of 50 all stay as they are.

Two removals need more care. The (Character[]) cast on AdjustDataList can only go if that method already returns Character[] for this call, probably through a generic signature. If it returns object[] or a base array type, removing the cast breaks the build, so I will look at it first. The index into skillData_ drops its (int) cast, which is fine if equipSkill_ holds ints or a smaller type that converts implicitly. The -1 comparison just before it is left alone.

I am fixing this by deleting casts, not by introducing typed read helpers such as a "read byte count" method. That would change every call site and invite mistakes in code whose comments stress that reads must keep their order or later entries get misread. Removing redundant syntax leaves every read, loop bound and branch exactly where it is. The same cleanup applies in other files: the loopCounter_ % 14 argument to Util.Easing2 can lose its (int) cast if loopCounter_ is not wider than int there, and the (Character)null passed to fighter.Init can become a plain null as long as no other Init overload makes that null ambiguous. I will check both before changing them.

The edge cases are the ones where a cast might not be redundant after all. A signed byte read could differ from a cast of an unsigned one. A narrowing cast could silently truncate. An overload could be chosen differently once a cast is gone. If any of the checks above finds a real conversion, I keep that cast and leave a short comment explaining why.

For tests, the main thing to lock down is that loading a representative save gives identical state: the same popup entries, character overlays, research bonus arrays, room emphasis entries and pupil list, and equipped skills of the wrong type are still reset to -1. The money computation also deserves a direct assertion. The worked example in the code, 12345 * 45 / 100 giving 5555 and then 5550, should still hold, and so should the clamp at 1073741823L.